The test files carry `using` aliases that rename ordinary types: `AssertOn` for `Flit.Assert`, `Keyboard` for `Utils.KeyShort`, plus a few aliases nobody uses at all. A reader who meets `AssertOn.False(...)` in one file and `Assert.True(...)` in another has to check the imports to learn that both are the same Flit assertion class. I want these aliases gone so every test file calls its types by their real names. Assertion behaviour, failure messages and what each test checks must stay exactly as they are today.

In the jaw-gripper and bend-navigator test file, every check goes through `AssertOn`, which is only an alias declared at the top as `using AssertOn = Flit.Assert;`. The file already has `using Flit;`, so the alias adds no access that the plain namespace import does not already give. The file uses it for `AssertOn.IsNotNull`, `AssertOn.False` and `AssertOn.True`, each with a message string, for example "Gripper glob not opened" or "Utils.FluxCrashed ()". The machine-defaults test file already writes `Assert.True(...)` with the same Flit import in scope, so the project spells the same class two ways.

The fix is to delete the alias and write `Assert` at each call site. I prefer that to the other option, adding an `AssertOn` alias everywhere, because an alias that exists only to rename a type hides the real type. That is worse when the other files show the plain name works. The call arguments and message strings stay the same character for character. Only the receiver name changes, so a failing test should report the same text it does now.

One point needs checking before I trust the change. `Assert` has to bind to `Flit.Assert` and to nothing else. This file also imports System.IO, System.IO.Compression, System.Windows.Forms and the FlaUI namespaces used for `AutomationElement`, `Slider` and `Retry`. If any of those exposed a type called `Assert`, dropping the alias would cause an ambiguity error or, worse, bind to the wrong class. The other test file compiles `Assert.True` with a similar set of FlaUI imports, so this is probably fine. The build will confirm it, and I will check that the resolved symbol really is Flit's.

The same cleanup belongs in the sibling files. In the machine-defaults tests, `Keyboard` is an alias for `FluxTester.Utils.KeyShort`, used only as `Keyboard.ESCAPE` passed to `Utils.Type`. I will write `Utils.KeyShort.ESCAPE` in full. That also removes a name that could be confused with FlaUI's own keyboard input class, since FlaUI.Core.Input is imported there. The `Win32` alias for `OSPlatform` looks unused in that file, so it can go. In the utility file, `Uia` for `UIA3Automation` and `Condition` for `ConditionBase` can go too if nothing references them, and the compiler will say if something does. I will leave `TreeScope` alone, because it is a type alias that still looks in use.

Call sites need the most care where the code is formatted unusually, such as `AssertOn.IsNotNull (Utils.FindTooltip (...))` with spaces before the parentheses. I will keep the existing spacing so the change stays a pure rename. The `Thread.Sleep` waits, `Retry.WhileTrue` timeouts, file deletions and script strings all stay as they are, and the order of checks inside each test does not change.

These are test sources, so the check is that the whole tester project builds with no unresolved or ambiguous names. Then the affected tests should run as before: the jaw-grip crash checks, the "use jaw grip" visibility test, the hole-under-jaw tooltip test, the fxmcconfig export test and the navigator glob tests. A failure should produce the same message text as now. A quick search for `AssertOn` and `Keyboard.` across the project will show that no stray uses remain to break the build.